Inserting several entries into a tree node at a given index puts them in reverse order: inserting [a, b] at index 0 produces [b, a]. Batch insertions should keep the caller's order at the requested position, as appending with a negative index already does.

The loop creates a node for each entry with CreateNode, collects it in createdNodes and calls parent.InsertNode(node, index, false) with the same index every time. With a non-negative index, each new node pushes the earlier ones back, so the batch comes out reversed. A negative index appends, so order is kept there. The comment even documents the reversal as behaviour, but it is what callers trip over, since inserting a list should keep the list.

The smallest fix is to advance index after each insert when it is non-negative, so each entry lands right after the previous one. Reversing the entries first would also work, but stepping the index is clearer and leaves the negative case alone. NodesInserted is still raised per node, and the hooks still run after the whole batch. I'll rewrite the comment to match. A test should check that [a, b, c] at index 0, and at a middle index, comes out in order with existing children after them, and that a negative index still appends in order.